The TCP server is not robust under load. With several clients connecting at once, or a client that closes its connection while its reply is still being written, the server can fail or stop accepting connections. It should keep running and keep answering the other clients.

In the accept callback, each new client object is appended to prvClients without any lock. That list is probably also read or changed from other threads, such as when clients disconnect or the listener stops, so concurrent connects can corrupt it. I'll wrap the Add in SyncLock prvClients. The other places that touch prvClients still need a look to make sure they take the same lock.

At the end of the callback, BeginAcceptTcpClient is re-armed with no guard. If StopListener runs while a client is being taken in, that call throws on a stopped listener. The exception then escapes an async callback, which can bring the process down. I'll catch it and treat it as the listener having shut down, rather than trying to check listener state first, because that check would be racy anyway.

The client side has a matching problem: Write on a stream that has been closed must end the send quietly instead of throwing. Tests should cover two cases. One is many clients that disconnect mid-reply while the server keeps answering. The other is several clients connecting at the same time.